When the intro comic is replayed from the missions screen and finishes or is skipped, the main background music that was playing beforehand does not come back. After the comic closes, that music should play again, following the player's music mute setting, instead of leaving the screen silent.

Right now OnCompleted invokes onComplete first. Only after that does it stop audioBGM with its volume set to 0, stop the fade coroutines and destroy the object. If the callback starts BGM_MAIN on a shared source, which seems likely since the missions flow probably reuses the same one, the comic's teardown silences it right away. The comment even says the callback runs before the music stops. So the fix is ordering. I'll move the onComplete call after Stop and after StopCoroutine for AudioFaceIn and AudioFaceOut, so no fade can touch the volume later.

Leaving the volume at 0 is also a problem. A reused source would stay silent. After Stop I'll reset the volume to 0 when Global.IsMuteMusic is set and 1 otherwise, and Destroy stays last. The replay test should check that after the comic closes, an AudioSource on Global is playing BGM_MAIN again, and that no exception is logged.